SshException exposes its disconnect reason through an enum named `lelbs`, and its constructors take that type too. The name says nothing, so every throw site, like `lelbs.khpaw` for a parse failure, reads as noise. Callers and maintainers need a descriptive type name so the reason behind an SSH failure is clear where it is thrown and where it is handled.

SshException keeps a readonly `reason` field and a public `Reason` getter, and its three reason-taking constructors all use the enum `lelbs`. The message classes that throw on parse errors pass `lelbs.khpaw`. The channel table does the same when a channel id is missing. Nobody can tell from that spelling that it means a protocol error. I am renaming the enum to `DisconnectReason` in the field, the property and all three constructor signatures. The constructor that takes `isSafe`, and the one that copies `IsSafe` from an inner exception, keep their chaining as they are.

I rename rather than wrap or alias the type. That way no second name lingers. Every reference has to move in the same step or the build breaks. That means the enum's declaration, probably with its members (`khpaw` becoming `ProtocolError`), and each throw site in the message parsers and channel lookups. I still need to check the rest of the project for remaining `lelbs` references. A plain build is the main check. A test should confirm that `Reason` returns the value given to each constructor.